The Photon network handler hands other code the wrong player data. When a player's team changes, the RPC sent to the other clients carries the payload's score and team rather than the player's identity and kind. The player-connected, player-disconnected and local-startup notifications build their NetworkPlayer from the Photon user id where the master-client status belongs. As a result, remote clients may update the wrong player and mis-record who the master client is. The Photon path should report the same player identity and master status as the rest of the game expects.

Right now the team-change sender calls RPC_ChangePlayerTeam on EventTarget.Others with node.CurrentPayload.Score and (int)node.CurrentPayload.Team. The receiver probably treats its first argument as a player id, so a score ends up being used to look up a player. The payload also has Id and Kind, and those are what the receiving side needs. I am sending Id first and (int)Kind second, in that order. I am not reshaping the payload or renaming the RPC, because other clients already decode two ints positionally.

The same kind of slip shows up three times in how NetworkPlayer is built: in OnPhotonPlayerConnected, in OnPhotonPlayerDisconnected and in Start for the local player. Each passes the PhotonPlayer's UserId as the second constructor argument. That slot is probably the master-client flag. The UserId string is the wrong thing there, and it likely only compiles through an overload or conversion I still need to check. I am passing IsMasterClient instead and leaving the other arguments unchanged: the leading false, ID, NickName and the trailing 0. All three sites must agree, or the local player's record will differ from what remote players see. I also still need to check where that flag is read, such as in the Endpoint and Profile delegates, to confirm nothing there depends on the user id string.

A test should pin down a few things. The team-change RPC must carry exactly [Id, (int)Kind]. A NetworkPlayer built for the master client must have the flag set, and one built for any other player must have it cleared. The disconnect path should report the departing player's own master status, not the status of whoever is master now. Alongside this, the UNET handler is becoming the bomb listener, so GameNetworkManager's _reciever gets assigned on both backends. That work is separate from the fixes in this file.